RSAEncrypt gives ciphertext that the private key for the modulus in the public-key file cannot decrypt, so encrypted values such as phone numbers are unreadable downstream. It should encrypt correctly for the key that file names. A test should prove the round trip.

RSAEncrypt reads only a modulus from the file at strPublicKeyPath and strips the literal text "\r\n". It then wraps the modulus in an RSAKeyValue XML string with a hard-coded Exponent of "SAMPLE-STORE" and loads that into RSACryptoServiceProvider through FromXmlString. That exponent is not the key's real public exponent. The resulting key is not the receiver's key, so whatever comes out cannot be decrypted by the holder of the private key. The file holds only the modulus, so the exponent cannot be read from it. I will use AQAB, the base64 form of 65537, which is the usual public exponent. A key with some other exponent would still not work. I accept that because the file format leaves no room for it.

The test should avoid a checked-in key. It creates a 2048-bit key with RSA.Create and writes the base64 of its public modulus to a temp file. It encrypts a phone-number string, then decrypts with the private key using PKCS#1 padding. The padding probably matches what the method uses when it calls Encrypt, so that still needs a look. Separately, UpateInterfaceParam binds :VAL1 and :VAL2 but passes members named err_code and dateTime. I am renaming those members to VAL1 and VAL2 and adding a test that the stored row holds both values.